When the saved window position lies below the screen, the window is moved to the wrong place, far above the top edge, instead of just inside the bottom. Also, handling a click in the code-save menu leaves its per-click object unreleased. The window should stay visible, and the object should be released.

The position check compares Location against maxWidth and maxHeight. Horizontally it moves the window to maxWidth - Width - 5, which leaves the 5-pixel margin the comment describes. The vertical branch also subtracts Location.Y. Since it only runs when Location.Y >= maxHeight, the result is at most -Height - 5, so the window ends up entirely above the top of the screen. The fix is to make the Y branch match the X one: maxHeight - Height - 5. Windows that are only partly off-screen still fall outside both conditions, and I leave that behaviour alone. A test should put the form at a Y at or beyond maxHeight and check that Y becomes maxHeight - Height - 5 while X stays the same.

In the code-save branch of the menu click handler, the local aa is created for each click and never disposed. It holds resources until the finalizer runs. I dispose it at the end of the block that uses it. Before I do, I still need to check that nothing wired up there, such as the DropDownItemClicked handler swap, keeps a reference to aa after the block ends.